When the rate rows of one rate name for a month are loaded, each row does not record which month and year it belongs to. Callers that receive rows from several months cannot tell them apart. Every loaded row should carry its own month and year.

The loader in SdhMonthRates reads SdlMonthRates for a given pMonth and pYear. For each row it builds a kRateVals holding only the rate name, product type, product and invoice description. The month and year are known at that point, but they are dropped, so anything that later gathers rows across months, or saves them back, has to thread the period through separately. I also want kRateVals to hold more: the per-day value lists, the active and package flags, and the month and year fields. A separate partial file fits that better than growing this one.

So I am making SdhMonthRates and kRateVals partial, and I am setting mMonth = pMonth and mYear = pYear in the object initializer. The values come from the caller's arguments and are not read from the reader, so the SELECT stays as it is. The fields must be declared only once, in the other partial. A test should load a known month and check that each row reports that month and year.